Every simulated collision in the tests has to name two colliders: the one hit and the receiver's own. The receiver is already fixed by the object the message is sent to, so the second argument is noise that can disagree with it. Collision2D should be built from the other collider alone.

Each test that fakes a physics contact currently builds a Collision2D from two parts. The first is what was hit: the ground, a wall, or the carrier's Boxcollider when a flag is taken. The second is the receiving object's own collider, such as f.Boxcollider, p.Boxcollider, flag.GetComponent<Collider2D>() or Col(thrown). That second value always restates what Frame.Send is already targeting. Nothing stops it from naming some other object, and the game scripts probably only read the other side of the contact anyway. So I want Collision2D to take just the other collider and work out the receiving side from the object the message is delivered to, or drop it. I'd rather do that than keep a two-argument form and check that the two match.

Every caller has to move together. That covers the collision sends in AiTests, FighterTests, MatchTests and WeaponTests, and the Collision2D stub itself. Any script that reads the receiving collider from a Collision2D still needs a look. The tests keep their meaning: landing, wall contact, jump reset, flag pickup and the sword resting on the ground should all behave as before.